The player's mothership always comes up with all eight turrets, even when the save keeps fewer, or the turrets it does keep get built twice. A loaded mothership should carry exactly the turrets its save records. The enemy mothership should still get the full set.

In Levels, the mothership builder calls Mount eight times, once every 45 degrees. Each TurretMount is created with its defaults, which probably means it spawns its own turret. For the player's ship that is wrong: MotherShip.LoadData is meant to rebuild the turrets the save keeps. So either every slot gets filled or the loaded turrets collide with the auto-spawned ones. I'll give Mount an autoSpawn parameter that defaults to true and sets TurretMount.AutoSpawn. The mothership loop passes !player, so the enemy keeps all eight turrets and the player's mounts stay empty until the save fills them. A default argument keeps every other Mount caller as it is.

There is an edge case. A mount that neither auto-spawns nor gets a turret from the save would still reach SetTurret with a null turret, so TurretMount should only call SetTurret when myTurret != null. The test harness should also reset LevelGenerator.Settings for each Game, so tests don't leak state into one another. Tests should load a save and check the mothership's turret count and state against what the save holds, including a save with no turrets.